In VehicleControl, the wheel loop assigns brakeTorque twice in one statement (col.brakeTorque = col.brakeTorque = value), and the wantedRPM smoothing line wraps a lone constant in pointless parentheses. This is noise that makes readers suspect a typo or hidden intent. The lines should read plainly, with vehicle behaviour unchanged.

In the non-braking branch of the per-wheel loop, engine drag sets col.brakeTorque = col.brakeTorque = 200 when accel is 0, and = 1.0f otherwise. The chained assignment writes the same property with the same value twice. The only possible side effect is the setter running twice on the WheelCollider, and writing a brake torque with an identical value should have no visible effect. A single assignment says what is meant. Separately, the smoothing formula wraps the literal 5500 in parentheses that change nothing: multiplication is left-associative, so 5500 * accel * 0.1f is the same expression.

This is cleanup only, so I am keeping the constants 200, 1.0f and 5500 and the 0.1/0.9 blend as they are. Retuning them belongs in a separate change. There are no edge cases, since the result is the same for every accel value. Nothing else needs to change. A test, if one exists, should show that brakeTorque still comes out at 200 with zero accel and 1 with nonzero accel when not braking, and that wantedRPM still converges toward 5500·accel.